When a multi-page TIFF is exported, each page is split out and written to a temporary file before it is added. Bilevel (black-and-white) pages can lose their format this way, and the disk round trip is wasteful. Pages should keep their bilevel format and be added directly from memory.

Right now the multi-page branch selects each page with SelectActiveFrame and then calls (Bitmap)srcImg.Clone(). It saves that clone as a TIFF to one temp file from XCommon.GetTempFile, and reloads it with new Bitmap(tempfile) before passing it to DoAdd. Each page goes through one extra GDI+ encode and decode. A 1bpp page probably does not come back as the same bilevel image. I want to build each page from TiffBuffer with Image.Bilevel(TiffBuffer, frameIndex, srcImg), which I expect to return null when a page is not bilevel. In that case I fall back to Clone with the full rectangle and srcImg.PixelFormat, so the page keeps its format instead of going through a plain Clone.

The result goes straight to DoAdd as image, and the temp file goes away. The existing conversion switch still decides from srcImg's active frame, so it runs as before. I need to check that disposing image does not also release something srcImg still needs. The single-frame path elsewhere gets the same Bilevel treatment for consistency. A test should export a multi-page 1bpp TIFF and check that every page stays 1bpp and matches its own frame index. It should also include a page that is not bilevel, to cover the fallback.